The batch import has several problems. A failed run can still report success from an earlier run. A failed header read leaves stale headers behind. Rows whose leading cells are blank come out with their columns shifted. Clicking start while a run is in progress is not handled gracefully. Each run should reflect only its own outcome, and the UI should not break under repeated clicks.

worker_DoWork never resets IsSucced at the start, so if the flag was set by an earlier successful run and the current run throws before reaching the point where success is recorded, the completion handler probably sees the old value. I'll clear it at the top of DoWork. In the header reader, the catch only logs, then assigns headers to KWheaders and returns it, so a partially built header collection can leak out after an exception. Nulling it in the catch makes failure explicit. Callers probably need a look to confirm they handle null.

The row builder decides whether to prepend a separator by checking sb.Length, which is zero again after any leading empty cells. A blank first cell then drops a separator and shifts every later field. The decision should depend on the column index i. The start handler calls RunWorkerAsync unconditionally, and on a busy BackgroundWorker that call probably throws. So I'll return early when the worker is busy, before FileName is overwritten mid-run. Tests should cover a row with blank leading cells keeping its field count, a failing run after a successful one reporting failure, and a second start click during a run being ignored.